The XML doc comments across the LORRIVEX command and GPU helper classes mostly repeat what the member names already say ("True while the command runs", "Moves the end of the path", "One attack order"). Some also describe who does the work ("the walking is the GPU's"), which can drift from the code. The noise hides the few comments that say something a reader could not guess. The comments should be trimmed so that only the non-obvious contracts remain: when an attack ends, why a jump may fail, and what a goal radius counts. No behaviour should change.

In LORRIVEXAttackBehavior almost every member has a summary. Most restate the signature. `IsCommandActive` is documented as true while running and false for null, which its one-line body already says. `FilterByTemplate` and `StopAttack` are described step by step. The class summary spends a sentence on the attack `CommandAgentGroup` and the `LORRIVEXSmartCombatBehavior` combat group before reaching the one useful fact: the three ways an attack ends. `CommandAttack` carries a paragraph that mostly names its parameters. The same pattern runs through LORRIVEXUtilities, StaticRenderer, FloodPathRequest and LORRIVEXGoToAndAct.

My rule is to keep a comment only if it states a contract a caller could not read off the name or a glance at the body. In this class that leaves the class summary, cut down to the end conditions: target gone, an attacker deleted with the others freed, or stopped. Everything else on `AttackCommand`, `FreedAgentHandles`, `onStopped`, `CommandAttack`, `IsCommandActive`, `StopAttack` and `FilterByTemplate` goes.

For the other files I apply the same rule. On `TryDispatchPlayerJump` I keep only the retry contract. On `FloodPathRequest` I keep the `GoalRadius` meaning and drop the rest. I prefer deleting over rewording because reworded restatements would still be noise, and sentences about the GPU doing the work can drift quietly from the code.

Nothing executable changes, so the risk is in the build rather than at runtime. If the project turns on XML documentation output with missing-comment warnings treated as errors, public members like `CommandAttack` would start failing the build. The project settings still need a look for that. Plain `///` summaries do not feed Unity's inspector tooltips, so removing them from `[SerializeField]` fields such as `jumpShader` should not change the editor. There is no behaviour for a test to pin down. The check is that everything compiles cleanly and the existing tests for attack commands and go-to commands still pass unchanged.